After claiming a lottery activity award, the activity shows the wrong claim state. Its award states are rebuilt from the rank-activity rules as if nothing had been claimed. The client also needs purchase replies to report the result and the items bought, and needs to know whether each teammate is online.

Today ybract carries both gotawd and a second field, gotawdValue. The claim handler in ActivityData writes the server's gotawd into gotawdValue, so gotawd, the flag the lottery logic reads, never changes after a claim. The handler then rebuilds finAwdState and encAwdState with getFinAwdState and getEncourageAwdState, passing E_fget.FGET_NOGET. Those are the rank-activity functions, not the lottery ones used when the info arrives, so a claimed lottery award can look unclaimed. I will drop gotawdValue altogether rather than keep two flags that can drift apart. The handler will set gotawd and recompute both states with getYbFinAwdState and getYbEncourageAwdState, the same functions the info path uses. The summary comment on ybract has to stop listing gotawdValue.

In the same message file I am adding a buy-reply message that carries a result code and a list of EquipInfo items, and an online flag on team_teammate. Code that reads these still needs checking. A test should claim an award and assert two things: gotawd is true, and both state lists match what the info path computes for that claimed state.